Two faults in the tlog checker. When it runs under mono on a non-Windows system, the GOODDIR and BADDIR folders are written with a trailing backslash. The same-as-input-directory check then compares against a path in a different form, and moved files may not land where they should. Separately, an ARS tlog whose packed store number holds a non-decimal digit, such as 4A, is not reliably marked bad before the number is converted. It should be reported as a bad tlog, not slip through or fail. Both should behave the same on Windows and elsewhere.

For GOODDIR and BADDIR, the code takes DirectoryInfo.FullName and appends "\" when the path does not already end with one. Then it compares the result to m_sInputDir to refuse a target folder that is the input folder. On Windows that matches the usual form of a full path. Under mono the separator is "/", so the appended backslash is foreign. The equality test against the input directory can then miss a real match, and later path joins probably get a stray backslash. FullName of the input directory likely ends with the platform separator, so I append IO.Path.DirectorySeparatorChar instead and test EndsWith against that same character. Hard-coding "/" would only move the bug to Windows. I also reword the comment so it says why the separator matters: the equality check.

In the ARS check, each unpacked byte (sByte2 to sByte4) is range-checked with string comparisons, "00" to "99". That is an ordering test, not a digits test. A value like "4A" sorts between "00" and "99" and passes on to CInt. Whether something like "C8" is caught depends on how the strings compare. What I want is exactly two decimal digits, so Like "##" says that directly and does not depend on collation. The Exit While paths and bBadTlog stay as they are.

Tests should run the built program on both platforms. On other systems that means running it through mono, with arguments quoted so their backslashes survive. A text tlog run with GOODDIR and BADDIR should show files moved. Giving the input folder again as a target should still be refused. An ARS tlog whose store bytes are 01 23 4A should be reported bad with a count of 0, while 01 23 45 stays good.